Several local names in the master-info code don't say what they hold, and this makes the save and backup logic harder to follow than it needs to be. The second parameter of `save` is called `keys2`, but it carries per-column rule settings. The manager variable has a typo, `mastertmanager`. In the backup routine, variables called `subdir` and `backupdir` hold file paths, not directories, and the XML navigator is named `xpath`. I want these renamed to match what they actually are, with no change in behaviour, so that the next person reading this code isn't misled.

In `save`, the method takes two dictionaries. The second, `keys2`, maps each item name to a small dictionary of settings. The loop reads those settings by key: "create", "full", "part", "match", "text", "option", "dupe", and the names listed in "option". From them it decides whether to create the node and which attributes to set: rule, default, compare, unique and the option attributes. So `keys2` is really the per-column configuration. Its name suggests a second set of keys, which makes the comparison with `keys` confusing. I'll rename it `columns`. Then every `columns[key].TryGetValue(...)` reads as looking up a setting for a column.

The rename touches the whole body, because the loop header and every dictionary access use the parameter. The wrapper class that delegates to `DefaultMasterInfo.save` has its own `keys2` parameter, which it passes straight through. I'll rename it too so the two signatures match. C# callers pass this argument by position, so they shouldn't break. Still, I should search for any named-argument calls such as `keys2:` before I'm sure.

Inside the same method, the branch that opens the stream through `MasterManagerFactory` names its local `mastertmanager`. That is a plain typo, and it becomes `mastermanager`. The variable is only used on the next line to call `Current.OpenStream()`, so the fix is entirely local.

The backup routine is where the names mislead most. `subdir` is built as `confdir` plus `tmppath + ".tmp"`, and `File.Copy` then writes a file to that path. It is a temporary file, not a directory, so I'll call it `tmpfile`. The XML is then loaded and edited, `SetValue` writes ProjectName and BackupDate, and the document is saved back to that same temporary path. The file is then hashed and moved to `<hash>.xml` in the backup folder. The move target is also a file, so `backupdir` becomes `backupfile`. The navigator is named `xpath`, which blurs it with the XPath expression language used elsewhere, so it becomes `navi`, in line with `deviceNavi` and `defNavi` in `save`. I'll keep `subpath` as it is. It is a relative path used to open the sub-stream, and I'm not changing how that part works.

I chose renaming over deeper cleanup on purpose. For example, I could pull the column settings into a typed object, or collapse the repeated `columns[key]` lookups into one local. Either would be nicer, but that is a larger change that touches callers and risks behaviour, when the goal here is readability with identical output. The same kind of renaming is happening in nearby files too: an XSLT result that is really CSV, a parameter that is really a UUID, and a sibling attribute. Keeping this file to the same scope makes the whole set easy to review.

No logic changes: every condition, attribute name, string literal and path component stays the same. A test therefore only needs to confirm that behaviour is unchanged. Saving with a `columns` map that exercises "create", "full", "part" with "match"/"text", "option", and "dupe" should produce the same attributes in the device XML as before. A backup should still leave exactly one `<hash>.xml` in the backup folder, containing ProjectName and BackupDate, with no `.tmp` file left behind. A successful build also confirms that I didn't miss any use of the old names.